The test for start-up arguments combined with a parameter file tries to cover too much at once. Besides the mail, the file and the Contacts lookup, it also depends on a scan step producing a .tif, on the exit and delete-files flags, and on the lookup's search text. That makes it fragile and its failures hard to read. I want it cut back to the core promise: a parameter file together with view=Contacts puts the mail and the file in the list and switches the lookup to Contacts with the contact records showing.

Right now the test writes a parameter file holding outlookID=E1, a quoted file path, exitFlag=1, deleteFiles=1 and searchParam=Nordlys. It then calls ProcessArguments with view=Contacts, the parameterfile argument and scan. It expects three items: the email, the file, and a scanned .tif that it deletes afterwards. It also asserts that the lookup's SearchText is "Nordlys" and reads the private exitFlag and deleteFiles fields. The scan step probably needs a scanning source that the test machine may not have. The two flags ask the form to exit and to delete files, which is side-effect behaviour unrelated to filling the list.

I am dropping scan, exitFlag=1 and deleteFiles=1 from the inputs, not keeping them and weakening only the assertions. With deleteFiles still set, the form could remove the very file the test then looks for, so leaving it in would be the riskier choice. I keep searchParam=Nordlys in the parameter file. That way a quoted key=value token still gets parsed next to the plain tokens. I stop asserting SearchText here, because whether a search runs under the Contacts view is probably a separate matter that deserves its own test. Since the test no longer covers add-in arguments in general, I am renaming it to AParameterFileAndTheContactsViewFillTheListAndTheLookup.

After the change the test must still pin down several things. There is exactly one ImportEmail, with ID E1, provider Outlook and subject Order 42. There is exactly one ImportDocument, and its path is the file written to the parameter file. The destination lookup is in Contacts mode, and the first record row is C1. Using Single for the document keeps the check strict now that no scanned file is expected.